In the About screen code that picks the highest "v"-prefixed version folder, the locals are named `get` and `num`, which makes the selection logic hard to follow. Rename them so the loop reads clearly, with no change in which folder is chosen.

The loop splits each path on backslashes and takes the last token as the folder name. If that name starts with "v", it parses the first four characters, with dots and the "v" stripped, as an integer. It keeps that folder only when the number is strictly greater than `highestDir`. So on a tie the first folder listed wins, as the existing comment says. The names `get` and `num` say nothing about what they hold, and `get` reads like a method call. Naming them `folderName` and `versionNumber` makes the ternaries easy to read at a glance.

This is a rename only. The parse, the `Substring(0, 4)` bound, the strict `>` comparisons and the catch block all stay as they are. I considered merging the two ternaries into a single if block, but that would be a separate decision, so I keep the structure. Both names are local to this block, so nothing else needs to change. Existing behaviour, including the first-wins tie, should still hold under any test.